The command modules set each row's input control type through many different names, such as CmdInputType, TEXT_CONTROL, SubControlType and InputControlTypes_. This makes the definitions inconsistent and hard to maintain. Every module, including RemoteAccess_RemoteAccess_Show_User, should use one shared naming for input control and browse dialog types.

RemoteAccess_RemoteAccess_Show_User builds two rows. The Name row, with switch "name=", is a text box. The Mode row, with switch "mode=", is a combo box with two items. Both rows set InputControlType from CmdInputType. Other modules express the same idea in other ways: InputControlTypeConst, MyInputControlTypeEnum, bare TextBox or ComboBox, and constants such as COMBO_BOX_CONTROL. Browse dialogs are just as scattered. Each of these aliases probably has to map onto the same underlying values, which is fragile. I am pointing every module at InputControlTypeEnum, and at BrowseDialogTypeEnum for dialogs, rather than keeping a compatibility layer of aliases. Keeping the aliases would leave the confusion in place.

In this file only the two enum references change. Index, Switch, QuoteIfSpace, ConcatenateTextValueToPrevText and the combo item setup all stay as they are. The old type names probably need removing or checking once every module has moved over. A build plus a check that both rows still render as a text box and a combo box would pin this down.